The collision checks in the character controller keep their layer mask in a local variable whose name says those layers are *ignored*. The value actually selects only the Default layer: the raycasts hit Default objects and skip everything else. Anyone reading the floor, ceiling and wall checks can easily get the filtering backwards and "fix" it the wrong way. Please give the mask a name that says what it really does, so the intent is clear from the code. Collision and snapping behaviour must stay exactly as it is.

Right now the grounding and wall logic declares a local int named IgnoreLayers with the value 1. It passes that value as the layer mask to eight Physics2D.Raycast calls: down from LeftPosition and RightPosition, up from the same two points, and left and right from BottomPosition and TopPosition, each with a distance of 2.0f. A hit on any of them adjusts the player's position relative to the hit transform and sets _OnGround, _OnCeiling, _OnLeft or _OnRight. The comment above the declaration already says that mask 1 restricts the rays to the Default layer. The trailing "DEFAULT LAYER" note on the same line says the same thing.

The problem is only the name. In Physics2D.Raycast the mask is inclusive: set bits are the layers the ray may hit. Calling it IgnoreLayers says the opposite, so the name contradicts both the value and the comment directly above it. Someone adding a new layer who trusts the name might OR that layer into the mask to exclude it, and would end up colliding with it instead. Misreads like that are how these bugs creep in.

I plan to rename the variable to DefaultLayerMask and keep the literal value 1. I considered replacing the literal with LayerMask.GetMask("Default"). That reads nicely, but it adds a string lookup and ties correctness to a layer name. Behaviour would stay the same in practice, but this is meant to be a pure readability change, so I'd rather not touch the value. I also considered making the mask a serialized field so designers can set it in the inspector. That is a feature, not a clarification, and it would open up per-instance misconfiguration. I also won't flip the meaning to a true ignore mask with a bitwise complement, because that would change which layers the rays hit.

With the new name, the "DEFAULT LAYER" trailing comment becomes redundant, so I'll drop it. I'll keep the explanatory comment above the declaration, since it still describes the behaviour accurately. The other comments, about snapping one unit above the hit pivot, mirroring for the ceiling, and the two ray heights on the sides, are unaffected and stay as they are.

The rename has to reach all eight raycast calls. Because the variable is local to this method, a missed reference would fail to compile rather than silently misbehave. Nothing outside the method can refer to it, so no other file needs changes. I'll still search the project for IgnoreLayers to catch comments or notes that mention the old name. The distances, directions, origin points and delta calculations all stay exactly as they are.

There is no behaviour to change, so a test should confirm that nothing moved. The project should compile cleanly. In a scene with Default-layer tiles, the player should still land and report on-ground, stop under a ceiling, and set the left and right flags against walls, hitting at both ray heights. An object on a non-Default layer should still be passed through by every ray. If there are edit-mode or play-mode tests around the controller, they should pass unchanged, and any check of the flags after a landing should give the same results as before.